The measurement command decides whether to save the section offset by checking the inspection's direction against the wrong direction enum and value. Inspections are now stored with the shared MQData direction values, so the offset is saved for the wrong runs. It should be saved when exactly one holds: the start node is upstream, or the inspection runs upstream.

Right now the command compares `viewModel.Inspection.InspectionDirection` with `(int)InspectionDirection.BackwardsPlus`. It XORs that with `StartNode.Key == UpstreamNode.Key`, and the offset goes to `dbHandler.SetOffset` only when exactly one side is true. Elsewhere the wizard is moving to `TORLATIX.ValvaRia.MQData.InspectionDirection`, whose members are `UpStream` and `DownStream`. Plain `InspectionDirection` is probably ambiguous or points at a different enum in this file, given the SDK and GeoSensor usings. So I add a using alias to pin it to the MQData type and compare against `UpStream`. I don't add a global `using` of the whole namespace. The alias keeps the other imported names from clashing, and I don't have to spell out the full name inline.

The `==` still binds tighter than `^`, so the grouping stays correct. The comment above it still names BackwardsPlus and needs a look. The value here is cast to `int`, while the sibling view model casts to `byte`. I should confirm both match how the field is typed.

A test should cover all four combinations of start-node-upstream and direction-upstream. It should check that the offset is written only in the two mixed cases, and to the node FK chosen by `isDeviceInsertedInUpstreamNode ^ IsForward`.